The entity classes in the TestWinformHelper project mark every column with an attribute that writes the Required flag as an explicit cast, such as "(Boolean)true" or "(Boolean)false". The cast is redundant: the literal is already a bool. It makes the classes noisy and looks odd to anyone reading or reviewing them. Please clean up these attributes across the entity classes so that Required is written as a plain true or false. Column names and each column's required/optional status must stay exactly as they are, and nothing about how the classes behave should change.

Each property in these classes has a backing field and carries a Normal.Column attribute with a Name and a Required value. Today that value is written with a cast, for example Required = (Boolean)true on Description, Type, Startdate and Modifieddate, and Required = (Boolean)false on Maxqty. The cast to Boolean on a bool literal does nothing, so the compiled attribute data is the same without it. The cast is pure noise, and the pattern repeats in every entity class in the project.

The fix is to write the bare literal while keeping each value as it is. Columns that are true stay true and columns that are false stay false. The Name strings and property types stay untouched. Not every pairing is obvious, and those have to be preserved exactly. Maxqty is an int? and is false, which fits, but in another class Salesquota is a plain decimal and is marked false. That may well be a mismatch. Fixing it is a separate decision, though, not part of this cleanup, so I leave the value alone. The same pattern appears across many sibling entity files, so I apply the edit to all of them together.

These classes look templated. The template or tool that emits the Required cast probably needs the same change, or the next regeneration will bring the casts back. That is worth checking. No test should notice any difference. The useful check is that the project still builds and that reading the Normal.Column attributes by reflection gives the same Name and Required values for every property as before. A small test over one class, such as the one with Maxqty, confirming Required stays false there and true elsewhere, would pin that down.